Deleting a message can fail without anyone knowing. Today any error other than cancellation is silently swallowed, so callers think the delete succeeded and nothing is logged. Failures should be recorded for diagnosis and reported to the caller so the UI or logic can react.

Right now DeleteMessageAsync in SqliteRepository wraps the command execution in a try whose catch rethrows only OperationCanceledException. A bare catch swallows everything else. A locked database, a broken connection or a bad command just disappears, and the method returns as if the row were gone. The doc comment even says "Only cancellation is rethrown," which confirms the swallowing is the current contract. I want to keep cancellation passing through untouched and stop hiding everything else. I'll catch Exception, write a Trace line that includes the messageId and the exception message, and rethrow with a bare throw so the stack trace is kept.

Logging alone without rethrowing would still hide the failure from callers, so it isn't enough. I'll update the summary comment to say errors are traced and rethrown. Callers of DeleteMessageAsync probably assumed it never throws, so they still need a look for handling. A test should show that a failing command surfaces an exception while cancellation still propagates as OperationCanceledException.